Several job test classes each keep their own private copy of the same setup: create and pass an individual customer, then open an SB account on branch 1, save its stat codes and have a checker pass it. The cheque job tests have one such copy, and it hard-codes the opening date. These copies drift apart in small ways, such as the title, the date and the checker, and each fix must be made several times. The cheque tests should get their customer and SB account from the shared test setup the other job tests use, with no private copy left.

Today the cheque book scenario calls a private OpenSb(name, ByRef no). It takes the next customer number from dCustomer, inserts a bCustomer on branch 1 with title "MR" and opening date #12/14/2026#, and passes it with supervisor 2 and node 3. It then builds a bAccounts of type 10. The number is the last one plus one, or 1010000001 when the branch has none. It saves the general details and stat codes, and a bAccounts with Supervisor 2 and AuthoNode 3 passes it. The card and cash job tests carry nearly the same function, and the daily deposit tests have their own NewCustomer and OpenAccount. Their differences include the title, the date source and who passes the account.

I want to replace the private copy with the shared pair the other classes move to. NewCustomer(branch, name) creates the customer, and OpenAccountAt(branch, name, acType, custNo, ...) opens and passes the account. I call them here as NewCustomer(1, "MEERA NAIR") and OpenAccountAt(1, "MEERA NAIR", 10, custNo). The customer number is now a return value rather than a ByRef out-parameter, which reads better. Another option is to keep a thin local wrapper named OpenSb, but that keeps the duplication this work is meant to remove. The daily deposit helper's old formula, Br * 1000000000 + acType * 1000000 + 1, gives 1010000001 for branch 1 and type 10, so the first account number probably does not change.

Some points still need a check. I pass no checker here, while the card and cash tests do. I must confirm that the shared helper's default checker can pass an SB account on branch 1, as supervisor 2 did before. The old code used the literal #12/14/2026# and not WorkingDate. I need to confirm that the shared helper's date suits this scenario, and whether WorkingDate is that same day here. The title falls back to the helper's default, which is probably "MR", given that the cash tests pass "MS" on purpose. Nothing else in this class should call OpenSb, so I delete the function outright.

The existing assertions should hold unchanged. MarkChequeBookForCustomer must succeed for the new account and customer, and so must the maker-checker steps after it. If the shared helper differs in date, checker or account numbering, this test is where it shows. So a green run here pins down that the shared helpers behave like the old local setup.